When a toggle button on the toolbar is toggled on and not being touched, its caption renders in the normal toolbar font colour. It should render in the toggle colour instead, so the caption matches the button's pressed state. Users should be able to tell at a glance which toolbar modes are active, for example the layer-control edit mode.

In the button's rendering code, the caption node m_TextNode gets its FontColor from a switch on the touch state. The UP case and the default case always assign TOOL_BAR_FONT_NORMAL_COLOR, and MOVE assigns the focused colour. Nothing in that path looks at whether the button is a HyButtonToggle or whether its Toggle is set. So a toggled button at rest draws its caption as if it were off. The simplest fix is in the UP/default branch: if the instance is a HyButtonToggle with Toggle true, use TOOL_BAR_FONT_TOGGLE_COLOR, and otherwise keep the normal colour. MOVE stays the focused colour, so hover feedback is unchanged. An override in HyButtonToggle might be tidier, but it would mean duplicating or splitting the switch, and this is a one-line change.

The test should take the real EDIT_LAYERCONTROL button and force Enable and Toggle on. It should also clear ImageToggle, so the caption path runs regardless of toggle imagery. Then it renders onto a bitmap and checks that m_TextNode, read beforehand through reflection, has the toggle colour. It has to restore Enable, Toggle and ImageToggle afterwards, because the toolbar manager is a shared singleton.